FeedbackProtocol.Hash computes its SHA-256 lower-case hex digest by hand, while the project already has a shared string-hashing routine in SettingsSync. Report identifiers should come from that one routine, so there is a single hashing implementation to maintain and no duplicated encoding logic here.

Today Hash serializes the FeedbackSubmission with JsonConvert using Formatting.None. It encodes that JSON with StrictUtf8, runs SHA256.HashData on the bytes, and lower-cases the result of Convert.ToHexString. SettingsSync.Hash already takes a string and probably does the same thing. I want Hash to pass the serialized JSON straight to SettingsSync.Hash, so the doc comment's promise of SHA-256 lower-case hex rests on one shared routine. Once that is done, System.Security.Cryptography is no longer used in this file and its using can go. StrictUtf8 is probably still needed by other decoding code here, so I leave it alone.

The risk is a silent change in the identifier. I still need to check that SettingsSync.Hash uses SHA-256, a UTF-8 encoding, and lower-case hex, or stored report hashes will stop matching. A test should pin the hash of a fixed submission to a known digest, and check that it equals SettingsSync.Hash of the same JSON.